The dice roller cannot take spaces inside an expression or a trailing label such as "2d1 + 3 傷". It also accepts absurdly large dice or repeat counts like 1001d6. It should accept spaced, labelled rolls, show the label in the result, and reject oversized counts with the usual parse-failure message.

Dice.Roll already produces results like "+2d1[1,1] +3 = 5" and returns "入力式の解析に失敗しました" for text it cannot parse. Whitespace around operators and a trailing word probably break the parse today. The result for a labelled roll should be the label, a colon and a space, then the normal breakdown. So "2d1 + 3 傷" has to give "傷: +2d1[1,1] +3 = 5". I need to check how the expression is tokenised, so that spaces are ignored inside the formula and the trailing text is split off as the label.

The other need is a cap. A dice count of 1001, or a repeat count of 1001 in the r form, would probably mean a long loop and a huge output string. I would rather fail fast with the existing message than add a new error text. The tests should pin the exact labelled output and that both 1001d6 and 1001r1d6 return the failure message. The exact upper bound still needs deciding.